The company settings screen has no way to record the company's ID number, even though the stamping request printout is expected to carry it. Today a user can type details such as TIN, CST, dealership, repair licence and WMML numbers, and saving updates the company record, but no ID number is stored. As a result it cannot appear on stamping documents. Saving the company settings should also store the ID number the user enters. A stamping request report printed afterwards should then show that value, for example "ID35".

The method updatecompanyregisteration receives every company field as a separate parameter, all strings except the issue date. It builds one UPDATE on company_master that sets each column from a named SqlParameter, filtered by status=0, and returns the number of rows changed. Nothing in it touches an ID number, so whatever the user types in the company form for it is dropped on save. That is the gap: the form side has txtidno, and the stamping request print is expected to read an IDNO column, but the update never writes it.

I'll extend the existing method rather than add a separate update for one column. The save path already calls this method with all the trimmed textbox values. Adding IDNO as a trailing ByVal parameter, a matching "IDNO=@IDNO" in the SET list, and one more VarChar parameter keeps the single-statement shape and the same status=0 filter. I'll size the parameter at 100. The column width in company_master still needs a look, probably via a schema change elsewhere, so the parameter doesn't truncate or fail.

Changing the signature breaks every caller. The form in technocompanyregisteration must pass txtidno.Text.Trim after txtwmmlno, and I should search for any other call sites. The insert path for a fresh company is separate, and I'm not sure it writes IDNO. That path probably needs the same treatment, or the first save loses the value. An empty textbox stores an empty string rather than NULL, which matches how the other fields behave. A test should open the company master, set the ID to "ID35", save, and then raise a stamping request. It should assert that the printed report's IDNO field reads "ID35", which covers the whole path from textbox to column to report.